When a fiscal POS payment fails, the caller cannot tell whether the card was possibly charged. Any failure gets the same generic "Yazarkasa POS ödemesi gönderilemedi" error. A failure while connecting is clearly safe to retry. A failure after the payment request may already be at the device is not. Callers need that distinction so they can avoid double-charging customers.

Right now the payment path takes the shared `_gate`, connects, and opens the secure channel. It then calls `SendPaymentAsync`. Every non-specific exception ends up in one catch block. That block sets `_status` to unreachable and throws a `FiscalPosException` carrying only a message. A timeout or socket error during `ConnectAsync` or `OpenSecureChannelAsync` therefore looks identical to one thrown while waiting for the device's payment response. In the second case the device may already have charged the card. The fix is to record whether we got far enough to send the request. I set a local `paymentSent` flag just before calling `SendPaymentAsync` and pass it as `outcomeUnknown` when wrapping the exception. I set it before the call, not after, because the request can reach the device even if the call then throws partway through.

The `FiscalPosException` constructor probably needs an `outcomeUnknown` parameter, which still needs a look. Callers should then be checked so they surface "verify on the device" and do not just offer a retry. Tests should cover two cases. A failure in connect or secure-channel setup should give `outcomeUnknown` false. An exception thrown from `SendPaymentAsync`, including cancellation by the timeout, should give true.